In the My Lists grid, two things go wrong. Pasting with no existing entry selected appends every pasted row as a new entry even in child lists, which are meant to keep a fixed set of entries. And an entry whose description was cleared shows a blank instead of its default description. Child lists should not grow on paste, and cleared descriptions should show the default.

The paste handler cancels the grid's own paste and reads the clipboard through ExpressionCopyHelper. When the selection holds no IListChannelProperties item, it calls AddExpressions with everything pasted, whatever kind of list it is. For a child list that adds entries, which should never happen. The fix is to skip AddExpressions when IsChildList is true but still return early. In that case the paste is silently dropped. That is better than falling through to the update path, which needs a selected entry. Pasting onto selected entries in a child list is left as it is.

The VisibleDescription setter stores String.Empty, not null, when the user clears the text or types the default. The getter only falls back on null, so a cleared entry displays an empty string. I'll make the getter treat both null and empty as "use DefaultDescription". Tests should check: a paste with no selection in a child list adds nothing, the same paste in a normal list still appends rows, and after setting VisibleDescription to "" it reads back as DefaultDescription.